The main window of the app shows a lot of live information: the home greeting and status, the boost plan with its preview and summary, memory and CPU gauges, the sidebar status dot, the services, startup and checkup lists, and a search box. There is no single object the window's markup can bind to for all of this, so it is hard to keep the screen in step with what the app knows. I want all of that window state held in one place the markup can bind to directly, including show/hide flags, so the screen updates itself whenever the values change.

The file already has an `Observable` base class with `Get<T>` and `Put` helpers and a `Raise(string)` method that fires `PropertyChanged`. It also has a `Palette` of brushes and several row view models built on it, such as `TipVM`, which wraps a `Tip` and picks a status brush. What it lacks is a model for the window itself. The row models cover single items, but nothing gathers the greeting, gauges, plan text and lists into one data context. The window code probably sets these values by hand today, and that is what I want to get rid of.

I'll add a sealed `MainVM` that derives from `Observable`. Every piece of screen text, such as `Greeting`, `HomeStatus`, `PlanTitle`, `MemPct`, `CpuText`, `BoostedSince`, `StartupSummary` and `CheckupSummary`, becomes a property that calls `Get`/`Put`. That way one assignment from code updates the bound element. The gauge visuals, `MemBrush`, `CpuBrush`, `MemArc` and `CpuArc`, plus `SideDot`, are typed `Brush` and `Geometry` so the markup can bind fill and path data without converters. `PlanItems` and `PlanPreview` are plain `List<AppItemVM>` that I replace whole when the plan is rebuilt, and replacing the whole list raises the change. `Sections`, `Services`, `StartupItems` and `Tips` are get-only `ObservableCollection`s. The caller clears and refills them in place, so the bindings never have to reattach.

Search needs a hook. Instead of having the window watch the text box, `SearchText` calls a `SearchChanged` action, but only when `Put` reports the value really changed. That relies on `Put` returning a bool, and I still need to confirm that it returns true only when the stored value differs. Gating on that keeps a refilter from running again when the same text is set twice, for example while the list is being restored. I'm making `SearchChanged` a plain `Action` field rather than an event because there is exactly one listener and it keeps things simple.

For the flags `IsBoosted`, `CanBoostAgain` and `ShowServices`, the markup needs bool-to-Visibility. WPF ships `BooleanToVisibilityConverter`, so I'll expose one shared instance as `Conv.Bool`. That needs `System.Windows.Controls` for the converter and `System.Windows.Data` for `IValueConverter`. Markup can reach it with `x:Static`, with no resource dictionary entry. Values that were never set come back as defaults from `Get<T>`: null strings and brushes, and false for the flags. An untouched model should therefore render empty and hidden rather than throw. The window markup and its code-behind still need updating to set the `DataContext` and write to these properties instead of to named controls.

Tests should pin a few things. Setting a property raises `PropertyChanged` with that property's name. Setting `SearchText` to a new value calls `SearchChanged` once, and setting the same value again does not. The collections exist and are non-null on a fresh instance. `Conv.Bool` maps true to Visible and false to Collapsed.